The networking send code has local variables and doc comments that no longer match the message types they handle. In MsgSend, the C2S_GainProp message sits in a variable called prop, the C2S_SynPaddlePos message sits in a variable called paddle right beside a real Paddle object, and the SendFedback summary still points at an old id name FEDBACK. This misleads anyone reading or renaming the message plumbing. Names and comments should match the protobuf types and E_MSG_ID entries. Behaviour must not change.

In MsgSend, SendGainProp builds a C2S_GainProp in a local named prop, sets Id from gainedPropId, and sends it with MsgIdBattleGainProp. The paddle sync method builds a C2S_SynPaddlePos in a local named paddle and fills in a separate Paddle object called paddleInfo. It assigns that object with paddle.Paddle = paddleInfo and sends the message over UDP with MsgIdBattleSynPaddlePos. Reading paddle.Paddle is confusing, because the outer variable is a sync message and not a paddle. The SendFedback summary says the name follows the message id FEDBACK, but the enum entry the code refers to elsewhere is MsgIdPlayerFedback and the type is C2S_Fedback. Anyone following that comment would look for a name that does not exist.

The fix is to name each local after its message type: gainProp and synPaddlePos. I also correct the comment so it names MsgIdPlayerFedback and C2S_Fedback, and keep the warning that all three names change together. I am not renaming the message types, the enum entries or the method names. SendFedback keeps its misspelling, because the comment ties it to the id and the protobuf type, and renaming those would reach the server contract. The same tidy-up probably belongs in related files: the handler loop's msg local becomes handler, and in MsgHandler the BattleTimeStartStart delegate becomes BattleTimeStartEvent. I still need to check every subscriber, and GameController uses BattleTimeStartStart, so it has to change in the same step.

These are local renames, so the early return for AI matches, the optional PaddleLength assignment and the UDP send path all stay as they are. A test should check that SendGainProp still sends a C2S_GainProp with the given Id under MsgIdBattleGainProp. It should also check that paddle sync still sends nothing when isAI is set, and otherwise sends the Paddle and PlayerId over UDP.